The all-around, all-over and from/to setters on this tolerance no longer compile. Their profile check calls IsProfile directly on the geometric characteristic symbol, and that field now holds a wrapped, probably nullable, value. The build needs to pass again, with the profile-only rules unchanged.

Three places guard profile-only features with the same early return: the allAround setter, the allOver setter, and the method that sets from and to. Each one returns early unless geometricCharacteristicSymbol.IsProfile() holds. The symbol field has probably become a nullable enum, or a similar wrapper. IsProfile is an extension on the plain symbol type, so it no longer binds to the field. The fix with the smallest footprint is to call IsProfile on geometricCharacteristicSymbol.Value. Another option is to change the extension to accept the wrapped type, but that would change its contract for every other caller. Keeping the call sites explicit seems cleaner.

The risk is that .Value throws whenever the symbol is unset. I still need to check whether a tolerance can reach these setters before its symbol is assigned. The other files in this batch are unrelated compile fixes, so nothing else here depends on this one. A test should check that allAround, allOver and from/to are ignored for non-profile symbols and applied for profile ones.